The friend service's method for blocking a friend is misspelled as `BlockeFriendAsync`. The block endpoint, the service and the unit test all use that typo. It should be spelled correctly so the API surface reads cleanly and callers aren't stuck with the wrong name.

Right now `FriendService` exposes `BlockeFriendAsync(int friendId)`. It looks up the friend relationship, throws a `BaseException` if none exists, and sets `StatusEnum` to `FriendStatus.Block`. The minimal API route `POST /api/friends/{id}/block` calls it by that misspelled name, and the `FriendServiceTests` case that blocks friend 50 does too. The behaviour is fine. Only the identifier is wrong.

I'm renaming it to `BlockFriendAsync` outright rather than keeping the old name as an obsolete alias. This is a public method on an internal service, not a published library, so a shim would only keep the typo around. The rename has to land in all three places together or the build breaks: the service definition, the endpoint lambda and the test. The route path and the method's body stay as they are. I should still search the project for any other callers of `BlockeFriendAsync`. The existing test, which checks that friend 50's status becomes blocked, already covers the renamed method and needs no new assertions.